The home-page blocks have no automated coverage. These are the configurable panels that summarise documents by status or by date range and link each row to the filtered document list. A regression in how they count, colour, split dates or build links would go unnoticed until a user sees wrong numbers or a broken link. I want a test that builds a real block over a few known work orders. It should fix the expected counts, percentages, colours, date-range text, tooltips and link URLs, for both the status-grouped and date-grouped cases. It must not depend on the machine's culture or on the current month.

The home module already turns a configured block (`gui_bloqueHome` plus a `gui_detalleBloqueHome`) into a table of rows for display. For grouped data, `Home.f_dtt_crearTablaConLinks` builds each row's text, count, percentages, colour and link. For date blocks, `f_dtt_acomodarFechas` slices records into ranges going backwards from a reference date. `f_dtt_formatoAdecuado` then produces the visible label and decides whether a row gets a link. None of this is exercised by the security/application test class. I plan to add one scenario at the end of that region that drives all three paths against data the test creates itself.

For isolation, the test inserts three OT documents that share a document number built from `f_str_marca()`, and every query filters on that number. Two are in state 21 and one in state 23. They are timed 2, 3 and 30 hours before noon today. Anchoring at noon keeps the two recent ones inside "today's" day range and the third inside "yesterday's", whatever hour the test runs. The block points at "doc_documento.ot". Its `colorModulo` is set directly to a marker name, and a "Color" functionality with #00AA00 is registered under that name, so the non-maximum rows have a known colour to compare against.

For the status block I expect two rows. The larger group (state 21, count 2) should carry the highlight colour #F80505, with "por" 100 and "porh" 67. The smaller one should have 50 and 33 and the module colour. So "por" appears to be relative to the largest group and "porh" to the total, rounded. The first row's link should be the OT form URL with the filter plus `id_estadoTipoDocumento=21`, URL-encoded. The grouped query is passed through `f_dtt_datosXtablaAgrupados` with the group clause folded into the filter string. That is probably how that helper expects grouping to be expressed, and I'll double-check it before relying on it.

For the date block I want the range strings pinned exactly, in "MM/dd/yyyy HH:mm * MM/dd/yyyy HH:mm" form. Today's range should hold 2 and yesterday's 1. I set the DataView table's locale to invariant so date filtering does not shift with the host culture. With `ordenResultados` 2 the first linked row is yesterday's range. Its link should use `fecha_fh>=` and `fecha_fh<` bounds at 12:00:00, in yyyyMMdd form. Its text should be truncated to 15 characters plus "...", and its tooltip should be the full range.

The formatted label depends on culture because it uses weekday abbreviations. I switch the thread to es-CO for that part and restore the previous culture in a Finally block so other tests are unaffected. I check that today's row reads "ddd dd hh:mm - ddd dd hh:mm" from start to end and that `creaLink` is true.

One edge case is the month boundary. When two days ago falls in the previous month, the formatter probably inserts an extra separator row without a link, so the expected count is 3 instead of 2. I compute that from the reference date rather than hard-coding it, so the test stays stable on the first days of a month. No production code needs changing for this; the goal is to lock current behaviour in place.